Logging in this PowerShell engine service, and in many other services and workflow engines, still calls the static shortcut methods on our Trace helper for error, verbose and information messages. Those shortcuts are being retired: callers should now obtain the trace output first and write through it. Every call site needs to move to the new form so the solution builds without relying on the old surface. Messages must still reach the same listeners, at the same levels and with the same text, and error handling must not change.

Today this service writes to Trace in a few fixed places. Each catch block in the WCF-facing operations calls Trace.Error(ex) and then throws a FaultException<EngineFault> whose Description is ex.Message, with the reason "PowerShell error" and FaultCode("Server"). Ending a batch logs a verbose line before it clears _runInformation.IsFirstBatch. Starting a batch logs the machine count. A cancellation logs "Canceled." at information level. TypeLoadException and AppDomainUnloadedException set _engineStatus to Canceling and log the exception. After trace listeners are injected into the engine's source, an information message names that source and the current app domain.

Callers are now meant to get the trace output with an accessor and write through what it returns, rather than using static methods on Trace. The same rewrite is going on in the scheduling, virtual deployment, hypervisor patch and power workflow code, so this is a sweeping change at the call sites, not a local fix. My working assumption is that the accessor returns an object with the same Error, Verbose and Information overloads. That lets each call keep its arguments and change only the receiver, to Trace.Out().

I am keeping the call inline as Trace.Out().X(...) at each site. I could cache the returned writer in a field or inject a logger into the class, but that means more churn. It could also change behaviour if Out() resolves its target on every call, which probably matters in the listener-injection path, where the log line comes straight after the new listeners are attached. I am also leaving log levels and message text alone so that existing log output and anything that filters on it stay the same.

There are a few things I need to check. Overload resolution must come out the same as before. Error(ex) with a bare exception, Error(ex, format, args) and Error(format, args) all have to bind to the matching members on the returned object. Elsewhere, Error(e, InventoryPath) passes a plain string as the message, so the new object needs that shape too. I also need to confirm that Trace in this file resolves to our helper and not System.Diagnostics.Trace. Nothing around the logging moves: the fault wrapping, the order in which IsFirstBatch is cleared relative to sending results, and the Canceling transitions all stay where they are.

Beyond this file, every remaining Trace.Error, Trace.Verbose and Trace.Information call in the solution has to be converted, which a search should find. A test should attach a capturing listener and check a few things. A failing operation should still log the exception at error level and still throw a FaultException<EngineFault> carrying ex.Message. Starting a batch should still emit "Starting batch with {0} machines." with the count filled in. A canceled run should log "Canceled." at information level.